The test that runs the "save on close, answer No" scenario in a separate mono xunit runner is unreliable. It stops reading output when it sees "Program ended", gives up after a fixed wait, and kills the runner if it is still alive. When the file assertion fails, the message shows nothing of what the runner printed. Make the test wait for the child process to exit on its own and read all of its output. A failed file check should report that output, so the cause can be diagnosed.

Right now the test starts a Process with asynchronous OutputDataReceived handling. A ManualResetEvent is set on the line "Program ended" or on the null end-of-stream. It waits at most 120000 ms and then kills the runner if HasExited is false. That cuts the child short, so the captured output may be partial. The kill also hides whether the program really terminates after End, and that is part of what the scenario is meant to show. The timeout and the kill add a race rather than fixing one.

The simpler approach is Process.Start(info), then StandardOutput.ReadToEnd(), then WaitForExit(). Only stdout is redirected, so reading it to the end before waiting cannot deadlock on a full stderr pipe. The trade-off is that a runner that really hangs now blocks the test with no timeout, which I accept so that hangs show up. The "Program ended" and "Finished:" checks stay the same but use the plain string. I am replacing Assert.Equal on the file contents with Assert.True, passing output as the message, so a failed check prints what the runner wrote.